The private field holding the global assembly cache file name is misspelled ("Cahe" instead of "Cache"). This makes the code harder to read and search. The name should be corrected without changing which cache file is read or written.

GetGlobalCacheFileName combines Application.CommonAppDataPath with a private static string named GlobalCaheFileName. Its sibling is LocalCacheFileName, so the misspelling stands out. Anyone searching for "Cache" misses the global one. I want the identifier to match its sibling and the public method name. The field is private, so the rename only touches this class: the declaration and its use in GetGlobalCacheFileName. I should still search the class for any other reference before building.

The value "gobal.rrc" also looks misspelled, but I am deliberately not touching it. It names a file on disk in a directory shared by all users. Renaming it would probably leave existing global caches orphaned and force a rebuild, which is a behavioural change beyond this cleanup. A test should pin down that GetGlobalCacheFileName still returns CommonAppDataPath joined with "gobal.rrc". That confirms the rename changes no behaviour.